The QR/barcode generator command in SortMark can finish its transaction handling at the wrong time. StartProtected is an async void method, so once the QR/barcode command starts, control goes back to Revit before the command has finished. The transaction and transaction group stay open across that gap, and any exception escapes without being handled. Revit expects the command to run synchronously inside its API context. The command should run to completion before commit or rollback, with errors surfacing normally. Also, when no valid category is found, stale element data should not be left behind.

Today StartProtected is declared async void and awaits GenerateQrBarcodeForElements in the cQrBarcodeGenerator case. Inside that method, QrBarcodeConfiguration.GetAllConfigurations is also awaited. At the first real await, StartProtected returns to its caller while the transaction and group are still open. The continuation then runs later, probably on whatever context picks it up, and that is likely outside Revit's valid API context. Because the method is async void, exceptions thrown after the await cannot be caught by the caller. The existing comment even admits this is the only awaited command.

I'll make StartProtected an ordinary void method and block on both tasks with GetAwaiter().GetResult(). That keeps the whole command on the calling thread, so commit or rollback runs only after the result is known. It also rethrows the original exception rather than an AggregateException, which is the reason I prefer it over .Result or .Wait(). Converting the whole chain to async is not an option, because the Revit entry point is synchronous. The risk is a deadlock: if GetAllConfigurations awaits something that needs to resume on the captured context, blocking here could hang. Its awaits probably need ConfigureAwait(false), or it should not depend on the UI context, and that still needs a look. I'll also rewrite the comment so it no longer describes an await.

Separately, in the category lookup, a failed match sets category to null but leaves elements populated. I'll clear elements too, so later code never sees a mismatched pair.

Tests should confirm three things. The transaction group is resolved only after QR generation returns. A thrown exception reaches StartProtected's caller. The no-category path leaves both category and elements null.